The home page no longer builds. Its class declaration clashes with the part the build generates from its XAML file, so the whole project fails to compile and the home screen with its event list cannot be shown. It needs to compile again.

HomePage carries XamlCompilation and a XamlFilePath attribute pointing at "Pages\\Home\\HomePage.xaml". The build therefore probably generates a second declaration of the same class from that XAML, holding InitializeComponent and any x:Name fields. That generated part is partial. C# requires every declaration of a partial type to carry the modifier, so a plain "public class HomePage" next to it is a compile error. The fix is to mark this declaration partial too.

I keep the base type, MvxContentPage<HomeViewModel>, and all the presentation attributes as they are. Every part of a partial type must agree on the base class, and the generated part probably names it from x:TypeArguments. I still need to check that the XAML's x:Class and type arguments match CalreRel.Core.Pages.Home.HomePage and HomeViewModel.

I could instead drop the XAML and build everything in code, since the list rows are already built in code as ViewCells. That would be a much larger change than adding one modifier.

A test should confirm that the project compiles, that the page can be constructed, and that the row bindings still resolve against each event item.